In the quest list UI, when the selected unaccepted quest is no longer in the rebuilt list, only the in-memory selection is cleared. The selection kept in the UI intent and in the persisted player data survives, so the stale quest is selected again when it is offered later. Clearing should drop it everywhere.

Today, after rebuilding m_unacceptedQuestInfoList, the code compares m_currSelectedUnacceptedQuestInfo against every entry using the == operator of UnAcceptedQuestUIInfo. If nothing matches, it sets the field to null and does nothing else. The selection is also stored under QuestListUITask.SelectedUnAcceptQuestInfo_ParamKey on the intent and as action-plan data under SelectedUnAcceptQuestConfigId_ParamKey in the LB client custom data. Those copies are left in place, so a later restore probably reads them and brings the old quest back once it is offered again. That is the bug.

I am clearing all three at the one point where invalidity is decided. I reset the intent param to null, and I use a null-conditional call because intent may be absent. I write -1 into the action-plan data. I expect -1 is the "no selection" value the reader uses, but I still need to check that. The same goes for playerCtx: I need to confirm it and its client custom data are always available in this method. A test should drop the selected quest from the list, rebuild, then offer the quest again and check that nothing is preselected.